The generated XML wrapper classes each carry a small nested enumerator that turns every child node into a typed wrapper. These enumerators are inconsistent across the code base. They derive from several different base classes and read the underlying node through differently named accessors. The nested classes also go by different names (Enumerator, MySelection, be, bj, NodeEnumerator), so calling code has to know each type's quirk. We want one shared base, one accessor and one nested class name everywhere. The generated code should then be predictable and easier to maintain.

In this file, both `exceptions_1_3_02.Enumerator` and `ServiceExceptionReportType.Enumerator` derive from `WmsXml.Xml.XmlIteratorBase`. They read the current item through `_current()` and wrap it in a new instance on every read of `Current`. The `ServiceException` array member's `GetEnumerator` builds `ServiceExceptionType.MySelection`. Other wrapper files do the same job with other names: base classes `e`, `ElementEnumerator` and `WmsXml.Util.WmsEnumerator`, accessors `cb()`, `GetCurrentNode()`, `BaseCurrent()` and `WrappedCurrent`, and nested classes `bj`, `be` and `NodeEnumerator`.

I'm standardising on `WmsXml.Xml.NodeEnumerator` with a `CurrentNode()` accessor, and every nested class will be called `Enumerator`. `NodeEnumerator` already exists as a base in some of these files, so choosing it is the least disruptive option. Inventing a new base class would only add one more variant.

Behaviour must stay exactly the same. Each read of `Current` still returns a fresh wrapper, and the cast to `XmlNode` still throws if the inner iterator yields something else. The `MySelection` reference here means `ServiceExceptionType`'s nested class has to be renamed too, in whichever file defines it. The same goes for every `OnlineResourceType.be` caller. I also need to check that no remaining code references `XmlIteratorBase`, `_current`, `WmsXml.Util.WmsEnumerator`, `e` or the other old names before removing them.

A test should enumerate `ServiceException` on a parsed report. It should check that it yields `ServiceExceptionType` wrappers over the right nodes, in document order, with the correct count.